When a UI test starts the program through the test helper and the app never closes (a missed close call, a stuck dialog, a bad test action), the test run hangs forever. Such a test should fail within a bounded time with a clear message saying the program did not close.

Right now RunApp hands RunUI a block that starts a 200 ms Windows.Forms.Timer. Its Tick handler runs act against FrmMain, and then the block calls TestTCP.My.MyProject.Application.Run. That call only returns when the message loop ends. If act never closes the main form, or a modal box is left open, Run blocks and the whole test runner is stuck with nothing reported. I plan to start a second Forms timer on the same UI thread, set to 20000 ms. Its Tick sets a local flag and calls Application.ExitThread, which ends the loop. After RunUI returns, RunApp asserts the flag is false with the message "The program did not close."

I'm keeping the flag outside the block so the assertion runs on the caller's side after the thread is done, not inside the loop. I also dispose the watchdog once Run returns, so a program that closes normally can't trip it late. A Forms timer rather than a thread timer fires on the loop it is meant to stop. A modal dialog runs its own loop, and it probably still pumps the watchdog's Tick, but that needs a check. 20 seconds is well above WaitFor's default of 5000 ms. A test should pin down that a normal close passes, and that an act that never closes fails near the timeout instead of hanging.